When an `if` header declares an out argument (for example `if (int.TryParse(text, out int n)) w = n; else w = 0;`) and its body is a single statement followed by an `else`, the converter wraps everything, including the `else`, inside the new braced block. This produces broken Java. The `else` clause should stay outside the block, after its closing brace, so the output compiles and keeps the original logic.

At present, when the header's body is not braced, `ConversionHelper` builds a new block. That block holds the out-value assignment text, then the whole trimmed `body`, then the closing brace. Because `body` is everything after the header's closing parenthesis, an `if ... ; else ...` statement ends up with its `else` inside the braces. The braced case has a smaller flaw. It inserts the assignment right after `{` and leaves the first statement on the same line as it was, so the indentation comes out uneven.

My fix for the unbraced case is to find the first top-level `;` in a masked copy of `body`, using `CodeText.Mask` and `TopLevelIndexOf`. That keeps a semicolon inside a string or a nested parenthesis from counting. Only the text up to that point goes into the block, and the remainder is put after the closing `}` on a new line at the block's indentation. If no semicolon is found, `rest` is empty and the current behaviour holds. In the braced case I rebuild the text so the first body statement starts on its own indented line. I will extend the existing test with an `if/else` line and assert that `n = tempOut_n.outArgValue;` and `w = n;` come before `}` and that `else w = 0;` follows it.